The canvas test harness can only press and release a key chord in a single step. Pie menu tests need to hold the trigger key down, work the open pie's overlay with the mouse, and only then let the key go. Without that, tests cannot reach the state where the pie is open and in use.

The harness already has Key, which raises OnKeyDown and then OnKeyUp for one key, and Press, which does the same for a chord but returns the key-down arguments so a test can see whether a hook handled it. Both finish by releasing the key. The new pie menu tests have to open the pie with the trigger chord, keep it held while they send mouse messages to the overlay window, and release it at a moment they choose. The release may also be what commits or closes the pie, so it has to be a separate step.

I am keeping Press as it is and adding two one-line methods beside it. Hold raises only OnKeyDown for the chord and Release raises only OnKeyUp. Both build fresh KeyEventArgs the way Press does. They return nothing, because the callers reach the session through reflection rather than through the handled flag. The tests that use these should check that the pie exists after Hold, and how it behaves when Release comes after the mouse has moved over a cell.